The UI tests each open the main window with the start-view news turned off, each in its own way. Some force the setting back to true afterwards, some never restore it. Tests should leave the user's setting as they found it and share one consistent setup.

Right now the tests in this file that need the shown main window clear config.Default.exibirHoje, construct frmMain, Show it, then set the flag to true outright. That overwrites whatever the value was before rather than restoring it. The map tests clear the flag and never put it back, so later tests in the same run inherit false. Two other test classes carry identical private Principal helpers that do save and restore the old value. That is the correct behaviour, but it is copied.

I'll move that helper into a shared static class beside the "servidor" collection definition. The reason for skipping the news window, its reader thread outliving the test, will live in its summary. Every call site will then use it. That includes the two private copies, which I'll delete. A test could pin down that the flag's value after the helper returns equals its value before the call.